The shell context menu's Protect and Unprotect actions start their file-system operation and never wait for it. If the operation fails after it starts, the failure is never logged or handled by the menu handler's existing error handling. Failures should be caught and logged like any other error in that handler. Also, the service's subscription to the drive's mount state is never torn down. Disposing the service can therefore leave the menu reacting to later mount changes. Disposal should stop that.

Today the constructor subscribes to `drive.ObservePropertyChanged(x => x.IsMounted, pushCurrentValueOnSubscribe: true)` and discards the returned handle. The subscription calls `_shellMenu.Activate()` when the drive is mounted. After `Dispose` runs its teardown, a later mount change can still fire that callback against a menu that is being torn down. I will keep the handle in a readonly field and dispose it first in `Dispose`. I put it before the try block, whose comment says a failing step skips the ones after it, so a failing later step cannot prevent unsubscribing.

In `ShellMenu_OnInvokeMenu`, the "Protect" and "Unprotect" cases call `ProtectNodeAsync` and `UnprotectNodeAsync` without awaiting them. A fault that happens after the call has begun is lost instead of reaching the catch. Since this is an event handler, making it `async void` and awaiting both calls is the natural fix. Exceptions after the await then land in the same try/catch, and the `using var context` log context stays alive until the operation finishes instead of being disposed early.

The risk of `async void` is that an exception escaping the handler would crash the process. So I still need to check that the surrounding catch covers everything in the handler and does not rethrow. The event now returns to the shell before the operation completes, which is the same as before. Tests should check that a failing `ProtectNodeAsync` task is logged rather than swallowed, and that after `Dispose` a change to `IsMounted` no longer calls Activate or Deactivate on the menu.